In a tutorial battle, when an earlier event script fails to run and a later script loads and creates an object for itself, that object stays in the scene after the later script ends. The failed script's executer and the working script can end up sharing an ID, so the object is tied to the wrong owner. A script that fails to load should never affect the scripts after it, and an object a script creates for itself should go away when that script ends.

In the executer setup, the sandbox runs the file with DoFile, and only if that succeeds does it take an ID from parent.GenID() and bind Manager and Self into the thread. When the file fails, it returns early and id_ stays 0. The existing comment says so: that executer then collides with the first script that loaded successfully, which probably also gets ID 0 from the generator. Load, CreateObject and IsActive resolve an executer by the Self ID a script passes back. With two executers holding the same ID, the lookup likely lands on the broken one. The arrow prefab and the TapHere object then belong to an executer that never ends, so they outlive the script that made them.

The fix is to call GenID before DoFile, so every executer owns a distinct ID whether or not its file runs. Manager and Self still bind only on success, because a script that failed has nothing to call them from. I could instead skip failed executers during lookup or keep them out of the list. But taking the ID up front is smaller, and it removes the collision at its source rather than working around it everywhere IDs are compared. A failed executer then uses up one ID. That seems harmless as long as nothing expects IDs to be contiguous, though it is worth a look.

The test should load a broken script first, then a script that loads a prefab in OnInit and creates TapHere with Self in OnExec. It needs to supply the resource manager and canvas the battle scene normally has, and confirm that loading finishes. It should check that TapHere exists after a couple of exec frames and is gone after the next one, once that script has ended.